Each barcode symbology in the DataMatrix namespace gives its own name to the same two sizing hooks: fitting module size or bar height, and measuring content size. Examples are FitModuleWidth, AdjustModuleWidth, SetModuleWidth, UpdateModuleSize, MeasureSize, Measure2 and ComputeImageSize. These should be unified under one shared contract so that Measure can drive every symbology the same way.

In this symbology, FitModuleWidth computes the module width from the symbol count, with 11 modules per symbol and 13 for the stop pattern, scaled by 10 plus 200 for quiet zones. MeasureSize returns the content size. Sibling classes do the same job under different names: AdjustModuleWidth and MeasureSize in the PDF417 code, SetModuleWidth and Measure2 in the composite-capable ones, FitModuleSize and GetContentSize elsewhere. Because of this drift, the base class cannot call them uniformly. I am declaring two abstract methods on the base, CalculateAutoHeight and CalculateContentSize, for Measure to call. Every subclass then renames its overrides to match.

I prefer a rename over a base virtual that forwards to the old names. The names reflect what each method does: one fits the module size and bar height when the height is automatic, the other returns the content size. The method bodies stay untouched. Comments that mention the old names need updating as well. The remaining files that are not shown also need checking, because any stale override will stop compiling once the methods are abstract. A test should confirm that measured sizes are unchanged for each symbology.